The start test that wears the sword and then checks it can still be taken off cheats twice. It opens the bag by calling the panel's SetVisible directly, and it removes the sword by calling Unequip on the card, bypassing the screen. So it proves nothing about what a player can actually do. The test should open the bag and take the sword off through the interface, the way a user would.

Right now the test gets the Panel_PackageNew panel, calls SetVisible(true) and waits three frames before playing the equip animation on the sword. Later it checks that the server still knows the sword is worn by calling sword.Unequip(). Both calls go straight at code and skip the widgets, so a broken inventory button or a broken Take off button would go unnoticed. The items tests already take gear off through the screen: they click the gear's cell on the character sheet, then Panel_EquipDetail's Sprite_TakeOff. I'll do the same here. To open the bag I'll click Widget_Action/Sprite_Inventory instead of setting it visible.

Opening the bag this way should also bring up Panel_CharacterInfo next to it. The sheet's grid can fill in late, so I'll poll with Client.Until until a ListItem_ItemNew whose CardInfo is the sword shows up under Equip/Grid, allowing up to 10 seconds. I'll click that cell through UICamera.Click and assert the click lands. The final check still waits for !sword.IsEquipped. That now covers the whole path from the cell tap through the detail panel to the server's confirmation.